The palm harvesting code hands the player Wood, but the local counter that tracks how much is left to hand out is called berryQuantity. Anyone reading or changing this block is led to think it deals with berries, which makes bugs easy to introduce and reviews slower. The name should say it counts wood. Only the name changes: the player must get exactly the same amount of Wood, in the same inventory slots, as they do today.

In the palm branch, the amount to give is 10 times palmBoxScript.currAnimTime, truncated to Int32. It is then handed out across PlayerInventory.inventory. An empty slot is claimed as ItemId.Wood with maxStack 20 only when the remaining amount is above 0 and below 10. An existing Wood stack under its maxStack is topped up, and any overflow is carried on to the next slot. Every step reads and writes a local named berryQuantity. It was probably carried over from a berry-harvest block, and it is the only thing in this loop that contradicts what the loop does.

I am going to rename it to woodQuantity and change nothing else. The code hints at a bigger cleanup, because a sibling berry block likely repeats this loop and a shared helper taking an item id and a stack size would remove the copy. That would reach into other harvest paths and widen the review for what is only a naming fix, so I am keeping to the rename. I am also leaving the slot-filling conditions exactly as they are, since reworking them is a separate decision from fixing a name.

The variable is local, so no other file is affected. I still have to catch every use inside its scope, including any after this hunk inside the loop or in a leftover check tied to noTakeFreeSlot. A missed one would either fail to compile or silently bind to some other berryQuantity in an enclosing scope, so that needs a look. A test should pin down unchanged behaviour. For example, growth 0.6 should still yield 6 Wood, and a partly filled Wood stack with no empty slot ahead of it should still fill up to its maxStack before any other slot is touched.